Scaling a matrix only behaves correctly when the matrix has no rotation. Once a matrix is turned, scaling it no longer stretches along the object's own axes. Rotated objects can end up unscaled or skewed. Scaling should work along the matrix's local axes whatever its rotation, for both the per-axis and the uniform form.

Right now both `PjGlobal.Mtx34Scale` overloads copy the input matrix and multiply only the diagonal entries `m00`, `m11` and `m22`. That is correct only for an unrotated matrix. For a matrix turned 90° about Z, `m00` and `m11` are about zero, so the scale has almost no effect: the local X axis keeps unit length. For other angles it scales some parts of a basis column and not others, which skews the result. The proper operation is to post-multiply by a scale matrix, `mtx_b * Matrix4x4.Scale(scl)`. That scales each basis column as a whole and leaves the translation column alone. Rather than fixing the uniform overload in the same way, I have it forward to the Vector3 version with equal components, so the logic exists in one place. Callers that relied on the old diagonal-only result probably still need a look.

The test builds a matrix turned 90° about Z with `Mtx34RotXYZDeg`. It scales by (2,1,1) and checks that the unit X and Y vectors map to lengths 2 and 1. That pins down both the stretch along the turned axis and the absence of bleed into the other axis. It then checks that a uniform scale of 3 gives length 3, to cover the float overload.